Windows whose code uses combo boxes that no designer creates fail when that code selects the first item, because the combo is empty. Windows that keep a small default size, about 300 by 300, are not enlarged and stay cramped, while a window short in only one direction gets resized when it should not. Both should work.

Today CodeControlLayout creates any control field still null through Activator.CreateInstance, names it after the field and sets it on the form. A ComboBox made this way has no items, and the project holds no list items for it. Code that selects the first entry, for example by setting SelectedIndex to 0, probably throws on the empty list. I add one blank item right after creating the combo. This gives the code an index 0 without inventing real data. Combos the designer built keep their own items, since they are not null and skip this branch.

The resize test is also wrong. It enlarges the window to 1000 by 700 when the width is under 300 or the height is under 200. A form left at 300 by 300, which is probably the plain default, passes neither test and stays small. A form that is wide but short, or narrow on purpose, gets blown up. I change the test so the window grows only when both sides are at most 300. A test should check that an undesigned combo has one blank item and that selecting index 0 works. It should also check that a 300 by 300 form grows to 1000 by 700, and that a 800 by 150 form keeps its size.